The source files carry many `using` directives for namespaces they no longer reference. Examples are leftover imports of command, comparer, backend and UDM namespaces. They clutter the headers, hide the real dependencies and produce compiler and IDE warnings. The unused imports should be cleaned out across the affected files, and every file should still build and behave exactly as before.

The header of this file, which declares `namespace Soap.GuardianPropertyContract`, imports a long list of namespaces. Some of them no longer appear to be used. Examples are `Soap.NewDocLoader.CustomEnumConfig`, `DocLoaderHelpers`, `Soap.MVVM.Commands`, `Soap.FavoriteHandling`, `Soap.UDM`, several `Soap.VisualHierarchy.*` sub-namespaces, `ApplicationServicesLayer.Backend` and the `Soap.Comparer` family. These directives only affect name resolution. The likely cause is that the types they supplied moved or the code using them was deleted. I am dropping only the directives the file does not need and keeping the ones that are referenced, such as `Soap.MVVM.Converters`, `Soap.VisualHierarchy` and `Soap.NewDocLoader.Processor`. I am not using a blanket "remove all unused" pass. A namespace could be needed only through an extension method or an attribute, and removing it would then break the build.

The same cleanup runs across many sibling files, including the DTO contract, mapping and company-settings files, so the work is mechanical but wide. The real check is that the solution compiles with no new errors. Extension-method lookups such as `Soap.Comparer.Extension` need a look before they go. Beyond a clean build and the existing tests passing, there is no behaviour for a test to pin down.